The test class for pimntcntr.Tests declares the same throwaway test values in several test methods. These are the empty "ScreenInfo" XML node, the no-op async callback, the VWRequestState and the completed IAsyncResult. Each method builds its own copy with identical code. That is noisy, and if one fixture changes, every copy has to be kept in step by hand. I want each fixture declared once and shared by the tests that use it, in the same way the class already shares items, context, manager and similar values. Test behaviour and the assertions should stay exactly as they are.

The test class already holds several shared fixtures as private fields: message, handler, broker, and others such as items, context and manager that are probably declared nearby. These are passed by ref into the callout and error-handler methods. Four other values are still built locally, and the same code is repeated across methods. The `info` XmlNode, created as a "ScreenInfo" element on a fresh XmlDocument, appears in the screen-data test and in two error-handler tests. The `callback`, `state` and `asyncResult` trio appears in RunATaskAsynchronously and again in an error-handler test. The duplication is the whole problem. Nothing is broken, but the copies can drift apart.

I'll turn all four into private fields with initializers, placed next to the existing fixtures, and delete the local declarations. I prefer fields to a shared helper method because the class already follows this convention. Fields can also be passed by ref directly, as in GetTaskData_ErrHdlr(ref tab, ref task, ref info, ref ex) and EndExecuteService_ErrHdlr(ref asyncResult, ref ex), and readonly fields could not be. A static shared instance would be a worse choice, because a ref call could reassign `info` or `asyncResult` and leak into other tests. Instance fields avoid that, since xUnit creates a new class instance for each test case, so every test still starts with fresh values. That instance-per-test behaviour is what keeps the refactor equivalent to the old locals.

Edge cases I need to watch. Field initializers cannot refer to other instance members, and these four don't. The lambda `result => { }` captures nothing. Task.FromResult(true) works as an IAsyncResult initializer. Any method that passed `info` by ref could reassign it, but only within that test instance. Other local variables stay local, including `tab`, `task`, `service`, `ex` and `bool serviceResult = true`, because they are not among the four fixtures this change covers. I also need to check that no method still declares a local named `info`, `callback`, `state` or `asyncResult`. Such a local would silently shadow the field, so I'll remove every such declaration in this class. The file probably already imports System.Xml and System.Threading.Tasks, since the locals use those types.

No new test is needed, because this is purely structural. The existing tests, including the theory runs over each screen type, should pass unchanged. They confirm that the shared fields supply the same values the locals did, and the assertions, such as `(bool)screen.BeginPerformTask_ErrHdlr(...)` returning true, stay the same.